When a device gets synced to a Facebook account, the server grants a chip award, but the top bar's chip meter never shows it. The local balance stays stale after the synced dialog closes. Pressing OK on that dialog should credit the award locally and fly chips to the meter, as other reward dialogs do.

Right now the FacebookDeviceSyncedDialog, opened through ShowDialogInAssetBundle, only registers a dismissed callback that calls EventManager.OnUnlockView(). Earlier in this flow the award, creditsAwarded, is held back from the local balance so it can be paid when the player acknowledges it. Because nothing on the dialog ever pays it, PlayerProgressManager's creditsBalance and the chip meter lag behind what the server reports. I'll add an OK callback that calls UpdateBalances(creditsAwarded, 0, 0, 0) and spawns chip doobers from d2.okButton's position. Doing this on OK rather than on dismiss ties the payout to the player's acknowledgement, and the unlock stays in the dismissed callback.

I still need to check that creditsAwarded is in scope at that point and really is the held-back amount. If OK does not also fire dismissal, the view could stay locked, so that needs a look too. The login test should press OK and then wait until ChipMeter.instance.meterRollUp.displayedValue and creditsBalance both equal the player's server credits.